The SQL data classes are hard to read because their local names say nothing. A method returns a list called `x`, and fetched entities are named `v1` or `link` even when they are not links. A catch variable is called `fallthrough`. A parameter is spelled `healthOrdId`, and a parameter `AssessorId` is capitalised, unlike other parameters. I want these renamed to say what they hold, following normal C# casing, with no change in behaviour. The goal is that reviewers stop having to decode each method before they can reason about the update paths.

In this file the procedures query orders by ProcedureSkill, converts the results to ProcedureViewModel, re-sorts by IDCode and returns the list, all through a variable named `x`. The batch update loop for ProcedureTrainees finds each stored row into `v1`. It skips the row if it is null or AssessorApproved, copies values with SetValues, and then sets ProcedureId, CompletedAtHospitalId and AssessorId by hand. Its catch binds `fallthrough` and rethrows. None of these names describe the data. I will call the list `procedures`, the fetched entity `stored` and the exception `ex`, which matches the catch blocks in the user, hospital and organisation updates.

I am only renaming. The double sort, the silent skip of approved records and `throw ex` all stay exactly as they are. Changing any of them would alter behaviour, and that belongs in a separate change. The same pattern applies in the other data classes. `v1` and the misnamed `link` become `stored`, or `account` for user accounts. The "fetch old link" comments get rewritten so they describe the entity being fetched. `healthOrdId` becomes `healthOrgId`, and its use inside the Exists predicate changes with it.

Renaming `AssessorId` to `assessorId` touches the interface method and both implementations, the SQL one and the test TWBAData one, so all three must change together. While I am in TWBAData, the static `_assessmentType` holds several types, so it becomes `_assessmentTypes`, along with every place that reads it. Callers that pass these arguments by name would break. A search should confirm that none do. Tests only need to confirm that existing behaviour holds: ordering by IDCode, approved trainee records left unchanged, and assessor filtering.